On Mono, the cable project page (Кабель_проект2) and the cable page in Form2 fail to paint. Their grids contain image cells that the code leaves as DBNull, and Mono's grid cannot format DBNull as an image. Those cells should simply show empty, as they already do in Form2's other grids.

Form2 already handles this. A CellFormatting handler, Пусто, sends several of its grids through ПустоеИзображение so DBNull image cells show empty. Кабель_проект2 has no such handler on DataGridView1 or DataGridView2. Form2's cable sections grid, DataGridView10K, is not in that handler's list either. So drawing any of these grids on Mono would try to format DBNull as an image. The fix reuses the same helper: I add a matching handler in Кабель_проект2 for both of its grids, and I add DataGridView10K to Form2's existing Handles list. I don't handle it per cell or fill in placeholder images, because keeping all forms consistent matters more.

The test in КабельTests, after the form is filled and checked, draws DataGridView1 and DataGridView2 into a bitmap with DrawToBitmap. That drawing must complete without throwing. In Form2's tests, CablePagePaints should assert that a sections image cell is DBNull before painting. It should then paint DataGridView10K and DataGridView30.